In PlayerProfile, GetSelectedCampaignProgress keeps the progress value it returns in a local named campaignType. That name suggests a campaign identifier, not a progress count, and it clashes with the campaignType parameter of GetMaxLevelsFromCampaignType just below. Readers can misread what the method returns. The local should be named for what it holds, with behaviour left exactly the same.

GetSelectedCampaignProgress branches on SelectedDifficulty (0, 1, 2) and then on SelectedCampaign (0, 1, 2). It copies one of the nine CampaignXProgressDn fields into a local that starts at 0, and it returns that local. The comment already says it returns 0 when either selection falls outside 0 to 2. The only problem is the name: the local is called campaignType, yet it holds a progress value. The next method, GetMaxLevelsFromCampaignType, takes a parameter with that same name that really is a campaign type, so the two are easy to confuse. Renaming the local to progress fixes this. The same kind of naming cleanup is going on across other classes, such as tmpPanel becoming panelUnderOverlay in MainMenu.

I could collapse the nested ifs into a lookup table or a switch. That would change structure in a pass that is meant to be rename-only, so I leave the branching as it is. The rename touches only the declaration, the nine assignments and the return. The fallback to 0 and the comment describing it stay as they are. The variable is local, so no callers need to change. A test could check that each of the nine difficulty and campaign pairs returns its matching field, and that out-of-range selections return 0.